In the workflow vote-completion logic, the percentages of approving and rejecting votes sit in variables named `v1` and `v2`. Nothing says what they hold, so the ApprovedVote and RejectedVote threshold checks are hard to read and easy to mix up. Give them descriptive names. The completion behaviour must not change.

Right now the code computes `approvedVotes * 100 / assignments.Length` into `v1` and `rejectedVotes * 100 / assignments.Length` into `v2`. It then compares these against `activityDef.getVoteCount()` for the ApprovedVote and RejectedVote approval types. The comment above already explains that these are whole-number percentages of all assignments, pending ones included. The names don't carry that meaning, though, and someone reading the condition has to look back to see which is which. Swapping them by mistake would be easy to miss.

I'll rename them to `approvedPercent` and `rejectedPercent` and update the two comparisons in the condition. I'll leave the integer division and the `>=` comparisons exactly as they are, so the truncation (1 of 3 gives 33) and the threshold semantics don't change. Both variables seem to be local to this block, but I still need to search the rest of the method for any later reads of `v1` or `v2`. A regression test would pin down that a case such as 1 of 3 approvals with a vote count of 33 still completes, and that 34 does not.